The eating logic is hard to read. Its names are cryptic: one local holds the eater's own position and another holds the target's info component, and neither name says so. There is also a null guard that seems to duplicate an earlier check. Neighbouring gameplay components have similar leftovers: duplicated assignments, unused locals, and names that misdescribe their type. I want these cleaned up so the code says what it means, with no change at all to gameplay. Eat decisions, scare checks, kill messages and reward assignment must behave exactly as they do now.

Right now the eat check reads the eater's position into `pos1`. It then loops over the IDs from `pacstate.GetIDs(count)` and, for each object, reads its `PacObjInfo` into `ebinfo`. It skips the target if it is dead or in godmode, and otherwise reads its ID, type, ATTACK and SCORE. ATTACK defaults to `int.MaxValue` and gets the score bonus only when it is not that value, so it cannot wrap. Finally it compares distance against `killrange`. The logic is fine, but `pos1` and `ebinfo` tell a reader nothing. I'll rename them to say "my position" and "the eaten object's info", which matches the existing `eatenid`, `eatenType` and `eatenAttact`.

The `checkobj != null ? ... : null` ternary looks redundant, because a `continue` runs just before it. The code then dereferences `checkobj.transform` further down with no guard at all. I still need to confirm that the earlier condition really rejects a null `checkobj` before I drop the ternary. If it doesn't, removing the guard turns a silent skip into an exception. I'm keeping this to renames and removing dead code, not pulling the per-target checks into a helper. A structural change would make it harder to see that behaviour is identical.

The same pass touches other files. In the move controller, I'll drop the duplicated ANIMATIONRECTION assignment and the unused `info` local in the update, and rename `attr`, `spe` and `nnewPos`. In the death handler, I'll stop shadowing `name` and `info`, remove the `id_` alias and the unused `beancomp`, and drop a redundant float cast. In the mode manager, the reward map is a dictionary, so it gets renamed to match, and the RewordInfo doc comment that names it is updated too. Tests should pin down that dead and godmode targets are still skipped and that a target with no ATTACK is never eaten. They should also check that score bonuses still apply and that the kill and scare distance thresholds are unchanged.